When an installer works out a site's resource files from its web.config, each `<location path=…>` entry should become a full path in the same folder as that web.config. A `<location>` element with no `path` (for example, one that only sets `inheritInChildApplications`) must add nothing. Without this, the list handed on at install time may be wrong.

The helper that builds the resource-files string takes the parsed web.config and the web.config's own path. It should read the `location` elements and resolve each `path` attribute against the config's directory. I need to check how it currently handles a `location` that has no `path`. It probably yields an empty or null entry, or even throws. I also need to check whether it returns bare names instead of names rooted beside the config. I prefer fixing the helper and pinning it with a test over patching callers, because every install step that lists resource files goes through it.

The test I'm adding parses a small config in memory with `XDocument.Parse`. The config has one `location` with `path` "Resources.svc" and one with only `inheritInChildApplications`. The site folder is a temp-based path built with `Path.Combine`, so no real site is needed. The test asserts that the result equals exactly `site` combined with "Resources.svc". That exact match pins two things: the path-less element adds no stray entry or separator, and the path is rooted at the web.config's directory.